The instrument emulator has several rough edges in its socket client mode. After a socket error or close, starting a run can crash or hang instead of just logging what it would send and finishing with "Done". Clicking Connect while a connection is already open leaves the old one running. The raw handler combo starts with nothing selected. Order ID increments also drop leading zeros, so "T08" to "T10" turns into "T9" and no longer matches the IDs the LIS expects. Runs should end cleanly after socket failures, and order IDs should keep their width.

When the socket reports an error or closes, the handlers set m_ClientSocket to null but leave m_ConnecorType at Socket. So the link layer still believes it has a socket to write to. The write path that picks between the serial client and the socket, based on rb_ClientSerial, then calls AsyncWrite on a null m_ClientSocket. A run started after a ReadFailed or a close therefore fails partway instead of reaching "Done".

My fix is to reset m_ConnecorType to None in both the error handler and the close handler. The new test expects that, with the type at None, link-layer frames such as the final <E> are only logged. I still need to confirm that None really takes that route everywhere. I will also make the socket write null-conditional. The raw path seems to reach that call without checking the connector type, and a guard there is cheaper than threading the type check through every caller. The connect handler builds a new ClientSocket on every click, so I will disconnect any existing one before replacing it. That keeps two live clients from fighting over the same m_ClientSocket field.

Nothing is selected in cb_RawHandler after it is filled, so the raw path starts with no handler. Setting SelectedIndex to 0 gives a usable default, which is "Status Plus" if the dictionary order holds. The test should then assert that default instead of setting the handler itself.

IncrementOrderId currently returns the letters plus the incremented int, so "AB0099" becomes "AB100". I will pad the result with zeros to the original digit count. PadLeft never truncates, so an overflow like 999 correctly grows to 1000. "A12B3" still gives "AB124" because the width stays 3. I will update the doc comment to match.

The tests should cover a series running from T08 through T10, which yields three order messages, plus the default raw handler. They should also cover a peer that resets the connection with zero linger to force ReadFailed. After that reset, a results-only run must end "Done" with "[TX]:<E>" last in the output, in both normal and raw modes.